Under Mono, the output-mode combo, the item combo, the dummy-value checkbox and the all-pattern checkbox sometimes ignore the user. If a grid cell is being edited and the user then clicks one of these controls, the change has no effect: the radio buttons and the preview stay where they were. Changes the user makes from these controls should always take effect, whether or not a grid cell was being edited first. The tests should exercise that real user path instead of setting the radio buttons and calling the mode setup directly.

Each of the four handlers, cmbOutMode_SelectedIndexChanged, cmbItem_SelectedIndexChanged, chkDummy_CheckedChanged and chkAllPattern_CheckedChanged, acts only when its own control is Focused. The comment explains why. S_setOutMode sets SelectedIndex from code, and the check keeps that from starting the chain again. Under Mono, though, a control clicked right after the grid's editing control becomes the form's ActiveControl without reporting Focused. A genuine user change is then thrown away.

I want to keep the guard's purpose and not remove it. I also don't want a separate "updating from code" flag threaded through S_setOutMode, since that would touch every place that sets these controls from code. A lighter fix is to accept either signal: the control is Focused, or it is the form's ActiveControl. When S_setOutMode changes a control, that control is probably not the ActiveControl, so the loop protection should still hold. I'll check that S_setOutMode never activates one of these controls itself. The same widening goes into all four handlers, and the comment on the first one gets updated.

The tests should drive the real path. Each test sets the grid's CurrentCell to the 列名 cell and calls BeginEdit. It then makes the target control the ActiveControl and changes its value. It asserts that the expected radio button became checked and that the preview or line count follows: optDefSetDum after ticking chkDummy, and optDefault after choosing cmbItem index 1. In the line-count test, choosing cmbOutMode index 1 enables chkAllPattern. Ticking it gives a count of 6, and unticking it selects optSetP.